The email compose page no longer builds against the current shared form controls. The selection dropdown factory and the attachment view have new signatures and parameter names. The page's calls for the From address, template type and template pickers, and for the editable attachment list, still use the old forms. The page needs to compile again with the same behaviour as before:
- the From field defaults to the first option,
- the template type starts unselected,
- the template list starts empty and hidden,
- attachments stay editable,
- every field keeps its automation id so UI tests still find it.

This page builds three dropdowns through SelectionInputEditRenderItemView and one SendEmailAttachmentView. The calls use named arguments: automationIds for the test hook, itemSelectedCallback for the template picker's handler, and isEditing on the attachment view. The factory is called as a non-generic static Create on the closed generic type. The shared controls no longer accept these names or this call form. Other pages (lead convert, bulk edit, schedule email, reassignment, pipeline stage and milestone pickers) are being moved to an explicitly generic Create<TValue, TItem> and CreateDataRing<TItem>. So this page fails to compile until it follows the same shape.

I'll write the type arguments out on each Create call, matching the closed type: string/string for From and template type, long?/string for the template list. I'll rename automationIds to automationId, keeping the same AutomationIds constants, and rename isEditing to isEditMode with the value true. One other compose-style page already uses isEditMode: true where it used to pass disableInteractions: false. I'm deliberately making the smallest rename rather than touching how any field behaves.

The template dropdown needs more care. Before, it skipped the options argument and named the callback. I'll pass null positionally for the options and give the handler as selectionChanged. That keeps the same meaning: no items until TemplateTypeSelected fills them, and no initial value. The From field still uses the ??= fallback to the first FROM_EMAIL_OPTIONS entry, and the template type still starts with null. I need to check that the new Create treats a null options list like the old default, with no exception and an empty list. The pipeline stage and milestone pickers already pass null options to the generic form, which suggests it does.

Other callers in files I haven't touched may still use the old parameter names, so I need to build the whole solution and not just this page. For tests, I want UI automation to find the From, template type and template fields by their automation ids. The template list should be hidden until a type is picked. Choosing a template should still reach TemplateSelected. The attachment view should still allow adding and removing attachments.